Operators can start a replay (RP) recording on a port but have no way to stop it. A stop control is needed that ends only that port's RP recording and leaves an ordinary recording running on the same port untouched.

The device-level server class has a public start path for RP recording, but nothing that ends it. I plan to add a stop on the per-server class that looks up the RpObject for the port with GetRpObject, logs debug and command lines in the style of its neighbours, and calls rp.Stop(). I'm not building stop into a restart sequence. The response handling in OnRpStop already raises StopRecordingCompleted, and when no start is pending nothing is reopened, so sending Stop is enough. An unknown port lets GetRpObject's ArgumentOutOfRangeException propagate. The manager wrapper checks serverId, catches exceptions and logs them, so that is acceptable.

Other layers need wiring too. The manager needs a serverId-level entry point. The RP control view model needs a StopButton. The port list view model must subscribe and unsubscribe StopRequest and forward it only for known server ids. A test should start both RP and capturer recordings on port 1, then stop RP. It should assert that RP goes to Ready, that the rp clip exists, and that the capturer's clip is not yet written.